In the Simulation function, typing something that is not a number (such as "abc") into the simulated position box and then pressing the apply button does not reliably lead to a clean outcome. The user should be asked "The entered data is invalid. Discard the changes?". Answering yes should put the box back to its last value and leave SIM_POSITION unchanged, so bad input never reaches the device. Each help request should also show its topic only once.

What I need is for the position entry in the Simulation view to be checked before it is applied. When the text in txtSimulatedPosition does not parse as a number, pressing Button3 should raise the same invalid-data question used elsewhere, "The entered data is invalid. Discard the changes?". A yes answer should drop the entry, so the box shows "0.0" again and SIM_POSITION keeps 0.0. I still need to look at how the view reads its boxes today, and at whether other views already share a validation path I can reuse rather than adding a second one. The test pins down that exactly one dialog appears with exactly that text, that the box is restored, and that the item value is untouched. It probably relies on the test dialog stub answering yes by default, which I should confirm.

The help test currently compares Dlg.Shown.Distinct(), which hides a topic being shown more than once. I want it to compare Dlg.Shown directly, so each help click has to produce exactly one entry, in order. If the help buttons still show a topic twice, the test will catch it, and I will fix the handler rather than keep the Distinct.